Two troll behaviours have no test coverage. The first is the kick: the troll should walk to its kicking spot, then kick until the animation finishes, and then report that it is done. The second is that each troll type should get the right difficulty pattern. Without tests, a regression in either would go unnoticed.

The troll tests already check the walk and death animation flags, but nothing covers TrollKickCommand. I want a test that builds the command on m_pTroll's transform and Anim and subscribes to CommandComplete. After Update(1f) the troll should be walking, with bWalk true and bKick false. After Update(2f) it should be standing at (10, 0) with bKick set. An "AnimationComplete" message should then fire the completion event and clear bKick. The kick probably reads save data and plays sound through SceneAudio, so the test first needs loaded saves and an "Audio" prefab registered in Resources.Prefabs.

Several test classes each carry their own copy of the save-loading loop, and each one creates the Persist CoroutineRunner by hand. I'll move this into a shared LoadSaves helper on GameTest. It creates the runner only if none exists, recreates the SaveDataManager, steps frames until loading finishes, and asserts that it loaded. I'll add an AddAudioPrefab helper beside it. Boot and weapon tests then drop their private copies. A second small test pins the mapping in TrollDifficultyResourceLocator: Easy gives TrollRegularDifficulty and Hard gives TrollDifficultyHard.